After Kato is hit, the blinking effect only works the first time. Later hits, through either collider, show no blinking. The first blink also runs far longer than intended. Each hit should blink Kato for about the given duration, the same way as the first hit, so players get consistent feedback when they take damage.

Right now Start builds one BlinkingPlayer(3.0f, 0.09f) enumerator and stores it in coroutine. Update starts that same instance on every hit once time passes 0.5 and One is true. A C# iterator runs to its end only once. After the first blink finishes, later StartCoroutine calls on it do nothing, so there is no blinking on hits after the first. The loop itself also subtracts Time.deltaTime while waiting blinktime between toggles. That makes 3 seconds of "duration" last far longer in wall time.

I'll build a fresh enumerator in Update right before StartCoroutine and store it back into coroutine, so StopCoroutine still ends the instance that is actually running. Inside the loop, duration will drop by blinktime, since each iteration waits exactly that long. ColisionKato has the same two faults, so it gets the same fix. I'll update the comments in both to match. The test should check that every later hit blinks, alternating between sombraizq and sombraizqp, and not just the first hit.